SharcPubLib no longer builds against the updated Analog.BaseLib. The pin-direction enum values the library code uses, such as PinDirection.Out, OUTPUT and In, are gone from BaseLib. Some attribute references are stale as well. The library needs to compile against the current BaseLib API so it can keep being built and shipped.

In SelectionChanged the direction variable defaults to BasePin.PinDirection.Out, but the updated BaseLib spells that member Output. Other files in the library mix Out/OUTPUT and In/INPUT. All of them have to settle on the new Output and Input names, and the Repeat attribute lookup has to move to RepeaterAttribute. This file also needs the Analog.BaseLib.IC namespace imported. That is probably because a type it relies on now lives there, and I still need to confirm which one.

I'm renaming the members directly rather than adding aliases or casting integer values. The enum belongs to BaseLib, and relying on underlying numbers would quietly break if BaseLib reorders them. Only the member names change here. The switch on the selection and the PinData and PinSignal defaults stay the same. The compiler will flag any leftover old names across the project. After that, a test should check that SelectionChanged still gives the pins an Output direction by default.